A PropertyDefinitionRule built with its parameterless constructor carries a length of 0, so validating an array value such as an Int32 array against a default rule fails even though no length was ever specified. A default rule should impose no length constraint, the same as passing no rule at all.

Right now the parameterless PropertyDefinitionRule constructor chains to the four-argument one with null range bounds, a length of 0 and String.Empty as the pattern. Length 0 is a real constraint rather than "unset". So IsValidValue for an array type probably treats a default rule as requiring zero elements and rejects something like { 1, 2 }. Passing a null rule, by contrast, lets the same value through. The fix is to chain with a null length so the default rule means "no length". I keep the empty pattern as it is, so the default still differs from new PropertyDefinitionRule(null, null, null, null), but now only in Pattern, and the doc comment has to say that.

Other callers that relied on Length being 0 by default still need a look. So does equality, since defaults now compare differently to rules built with an explicit 0. The test should pin three cases for an Int32_Array: a null rule succeeds, a default rule succeeds, and an explicit length of 1 with a two-element array fails. That last case shows a real length rule still applies.